The JSON formatting settings and related token types use meaningless member names, such as `kjclh` for the default settings and `fohsz` for the line break. Anyone calling `JsonSerializer` or reading the writer code cannot tell what a setting does. These members should carry descriptive names, like Default, NewLine, IndentChar, IndentSize and SpaceAfterColon, so the serializer API reads clearly and can be maintained.

Right now `JsonSerializer` saves the writer's NewLine, sets it from `Settings.fohsz`, and runs a `JTokenIndentedWriter` visitor. The parameterless `Serialize` and `ToJson` overloads fall back to `JsonFormattingSettings.kjclh`. The `seealso` doc reference even points at a bare `kjclh`, which probably doesn't resolve from this class. The settings type documents these members as the default instance, the line break, the indent character, the indent size and the space after ':', but their names say none of that. The same problem runs through `JProperty`, `JValueType`, `JTokenType` and the array and object counts.

I'm renaming the members in place rather than adding aliases, so there is a single name per member. That means every reference across the project has to move with it: this file, the writer context's `Reset` fallback, the indented visitor, and the implicit `JToken` conversions. Behaviour must not change. A test should serialize a nested object and array with default settings and check that the output is identical before and after: two-space indent, a space after the colon, and the environment newline. It should also confirm that the writer's original NewLine is still restored afterwards.